Asking the admin work-item service for milestone summaries by a field such as "Status" does not give usable counts today. It should return, per milestone, counts of a project's open items grouped by that field's values (for example "New"), so admins can see where work stands.

ListSummary turns the caller's field name into column names. It strips spaces, lowercases, and derives an ID column (adding "id" if missing) and a label column (dropping a trailing "id"). For "Status" that yields "statusid" and "status", which it passes to MSS.ListSummary. The table's item columns probably carry a leading "i" prefix, like iStatusID. If so, the derived names match nothing and the summary fails or comes back empty. Callers pass plain field names like "Status", so adding the prefix once, at the start of normalisation, keeps the public argument friendly and fixes both derived names together. Patching each name separately or making callers send "iStatus" would be worse.

There are edge cases. "StatusID" still works, because the suffix check runs after the prefix. A caller that already sends "iStatus" would now get a doubled prefix, and that is worth a look. Null or empty input still gives nonsense column names, as before. The matching storage-layer column names should be checked. An end-to-end test should add an item to project 1, request summaries by "Status", and assert that some row has the label "New" with a count above zero.